When this canvas manager unregisters, its scene-load handler stays subscribed to SceneManager.sceneLoaded. After that, every scene load still runs the handler against a manager that should be inactive. Unregistering should fully detach it from scene events, the same way it already stops listening for canvas show calls.

Right now TryRegister, when registering, pre-creates the layers and subscribes an anonymous lambda to SceneManager.sceneLoaded. That lambda destroys the layers' children but keeps the layer objects. The unregister branch only removes ListenShowCanvas from CallCanvasShow. Because nothing holds a reference to the lambda, it can never be unsubscribed. A re-register would then stack a second handler, and a destroyed manager would probably still be called on later loads.

The smallest fix is to keep the delegate in a field, clearLayers, assigned inline at the point of subscription, and subtract it in the else branch. The pool class has the same leak and gets the same treatment for its sceneLoaded and sceneUnloaded handlers. If unregister runs before register ever has, the field is null, and removing null from the event does nothing. A test should register, unregister, then load a scene and check that the handler does not run, and that registering again results in one clear per load, not two.